The path-based Read and Write overloads in the LuaNet wrapper all end by resolving the final key of a dotted or bracketed path. In each of them the locals for that key, its parsed integer form and the result are named `name2`, `index2` and `ret2`. The "2" suffix suggests a second variable or an earlier first one, but there is none, so a reader is left wondering what it means. Please give these locals names that say what they hold, the same way in every overload, and leave the reading and writing behaviour exactly as it is.

Each of these overloads splits the path into `ps`, has already entered the intermediate tables (the code later calls `Leave()` `indent` times), and then works on the last segment, `ps[nCount - 1]`. It turns that segment into a string, tries `Int32.TryParse` on it, and calls the integer-keyed Read or Write overload if the parse works, or the string-keyed one if not. The boolean result is returned after the tables are left and one stack slot is popped with `CLuaDLL.Pop(LuaState, 1)`. Most of the Read variants do the leave-and-pop in a `finally`. One Read variant and the Write variants do it inline after the call.

The problem is only the names. `name2`, `index2` and `ret2` carry a suffix that points to a counterpart that does not exist in these methods, so a reader goes looking for a `name` or `ret` elsewhere. The string is the last key of the path and the integer is that key read as an index, so I'll call them `lastKey` and `lastIndex`. The result becomes plain `ret`. These names also match the existing comment that explains how "t[2]" reads t[2] through the integer overload.

I could pull the shared key-resolution code out into a helper. The code does invite it: the same ternary appears in every overload, only the value type and, in one place, the extra `size` argument differ. But the task is a readability rename, and a helper would mean either a generic method or one delegate per overload. That would change how the right Read/Write overload is chosen, a riskier change than this calls for. I'll keep the structure and change only the names.

The edge cases are about not changing behaviour. `lastIndex` must still start at -1. The `try`/`finally` blocks must stay where they are, so the tables are still left and the stack is still popped when the Read throws. The overload that takes `size` must still pass `size` before the key. Some methods use `System.Int32` and others use `Int32`. I'll leave that as it is so the change stays a pure rename. The comments "size -1 means no length limit" and the note about integers being stored through the double overload stay next to the lines they describe. I also need to check that `ret`, `lastKey` and `lastIndex` don't clash with any other local already declared in these method bodies, such as one from the earlier path-walking code. They don't, because no other local in these bodies is named `ret`, `lastKey` or `lastIndex`. This is the one place a compile error could show up.

The rename touches only method-local variables, so nothing outside these bodies depends on the names. I'll do all of the Read and Write overloads in this group in one pass, so none is left with the old suffix and none is half renamed.

No new behaviour needs a test, but the existing ones should still pass. The useful checks are a path read and write through a string last key, such as "a.b", and through a numeric last key, such as "t[2]", including a single-key path that resolves in `_G`. Each should confirm the same value comes back and the Lua stack depth is the same before and after. For the sized Read overload, one test should confirm that the length limit is still applied.